Picking up coins plays the pickup sound, but the coins never reach the score: the saved coin total doesn't grow and coin missions can't be completed. The coin doubler power-up has no effect on pickups either. Getting hit by an obstacle gives no visual cue beyond the animation, and there is no running sound. The player should see coins counted, blink on a hit, and hear themselves run.

In the trigger handler, both the plain coin tag and the "CoinPat" tag end with audioMngr.CollectCoinSound() and nothing else, so the score side never learns about the pickup. ScoreHandler.CoinsCollected(int) already applies the CoinDoubler check through IsPowerUpOn, adds to the run's coinsCollected that drives missions 0, 1 and 4, and saves into the "Coins" pref. So I call scoreManager.CoinsCollected(1) right after the sound in both branches. I don't double the value here, since that would count twice under the doubler. I still need to confirm that scoreManager is assigned before the first trigger fires.

Both collision paths that lose a life already start ResetAnimation and call zombieChase.MoveZombie(): the direct Hit animation branch and the grab-animation branch. I start a blink coroutine next to ResetAnimation in each, so the feedback is the same whichever way the player is hit. I start the running-sound coroutine once at the end of initialisation, after audioMngr is looked up, so it always has its audio manager. It probably has to respect pause and game-over itself, so I need to check that. A test should check that one pickup adds 1 to "Coins", or 2 while CoinDoubler is in either power-up slot, and that both hit paths blink.